When a move request lists the same message ID more than once, the email service processes that message again after it has already been moved. That causes needless or failing Graph calls. Each message should be moved only once per request, however often its ID repeats.

Right now the loop over moveMessageDto.MessageIds fetches every ID with graphClient.Me.Messages[messageId].GetAsync(). When the checks pass, it posts a Move for message.Id. Nothing stops a repeated ID from going through the fetch and move again. After the first move, the second attempt is probably wasted at best. At worst it fails, since Graph likely treats the moved item differently.

I'll keep a HashSet<string> of IDs that were actually moved. At the top of the loop I skip any messageId already in that set. I could call Distinct() on MessageIds instead, but recording only successful moves means a duplicate whose first pass didn't move anything still gets tried again. One edge case: I add message.Id but check messageId. That only matches if message comes from the fetched system_message with the same ID, which it probably does, and I should confirm it. A test should send the same ID twice and assert that Move is posted exactly once.